Code in this file references the VCL and Delphi runtime types under the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. The runtime assemblies the project builds against expose these types under `Borland.Vcl` and `Borland.Delphi`. So `TList` and its related types do not resolve, and the project cannot compile against them. Every reference, whether in a `using` directive or a fully qualified name, should point to the `Borland` namespaces. The code should then build and bind to the real runtime types without any change in behaviour.

This file reaches the VCL list type in two ways. A `using Elrevia.Vcl;` directive sits at the top, and some places use fully qualified names. `FindNextArc` declares its local `group` as `Elrevia.Vcl.TList`. `ComputeArcAngles` and `ReleaseArcs` take that type as their `records` parameter. The lazy setup of `Edges` creates a new `Elrevia.Vcl.TList` and sizes its `Capacity` from the two operands' point counts. The problem is purely the namespace prefix: the runtime provides these types under `Borland`. Nothing about the list logic, the arc traversal or the release order is wrong.

The fix is a mechanical rename from `Elrevia` to `Borland` in both the `using` directive and the qualified names. I could change only the `using` and drop the qualifiers, since the directive would cover them. I'd rather keep the explicit qualification, because it matches the style used throughout the related code. Doing that also keeps the change a pure rename, with no risk of clashing with some other `TList` in scope. The same rename has to happen wherever these namespaces appear. That includes the tile cache (`TList`, `TPoint`, `TBitmap`, `TStream`, and the metaclass parent), the class resolver (`ComponentClassType`, `TAliasType`, `GetObjectClassInfo`), and the params list (`TUnitName`, `SetContains`, `MakeRangeSet`). I'll also search the rest of the project for any remaining `Elrevia` references.

Because behaviour should not change, the main check is that the project compiles with no unresolved `Elrevia` references. A test should also exercise building `Edges` and then freeing it through `ReleaseArcs`. It should confirm that `FindNextArc` still walks a column's `Items` list as it did before.